Changing BufferSize on a buffered text stream in the middle of reading loses data. After a few bytes are read, resizing the buffer makes the next read skip, or possibly corrupt, the bytes that were already read ahead. Resizing should keep both the stream's logical position and its contents intact.

On any accepted size change, SetBufferSize calls FlushBuffer before it allocates the new FBuffer and marks it empty with -1. That is correct for pending writes. When State is bsRead, though, the buffer holds bytes read ahead from FStream, and the inner stream's position sits past them. Once the buffer is replaced, those bytes are gone, and the next read resumes from the inner position rather than the logical Position. FlushBuffer in the read state probably either does nothing useful or treats the buffer as dirty. I'd like to confirm which, but both are wrong here.

In the read state I will move FStream.Position back to this.Position and set FState to bsUnknown. Writes keep going through FlushBuffer. I would rather not change FlushBuffer itself, because other callers may rely on its current behaviour. The doc comment needs updating to match. A test should read 3 bytes from "hello world" with BufferSize 16, then resize to 32. It should assert that the underlying DataString is unchanged and that GetLine returns "lo world".